Collecting the Replication report category does not work correctly when the report database is the Access (MDB) back end. The domain, host and VM collection routines pick their database handling by back-end type, but the choice is the wrong way round. Access gets the handling that was meant for the other back end, and the other back end gets the Access handling. Replication data should be collected into an Access report database and read back the same way as the other categories, so reports built on it show the real replication status.

Each of the three replication collection routines in this file tests `ADConnectionManager.BackEndDatabase` several times. These are the domain-wide collector, `GetReplicationStatusReportForHost` and `GetReplicationStatusReportforVM`. Before its loop, each one compares the value against `mGlob.DatabaseOption.SQL`. If it matches, the routine opens `adoCNForAdd` with `mGlob.OpenConnection` and opens `adoRSForAdd` with `mGlob.OpenRecordSet` on a "where 1=2" query against tblReplicationInfo. That query returns an empty, updatable recordset used only for adding rows. At the end, the same comparison decides how things are released. On a match the routine calls `mGlob.CloseRecordset(..., True)` and `mGlob.CloseConnection`. Otherwise it calls `mGlob.CloseRecordsetEx` and `mGlob.CloseDBConnectionEx`. The domain routine also closes `adoRS` and `adoCN` this way.

The `OpenConnection` path, with its file name `strDatabaseName` and the adding recordset, belongs to the Access database. The `Ex` helpers are probably the route for the other back end. Tying the Access path to `DatabaseOption.SQL` sends an Access run down the wrong branch, so its rows never reach the report database. A SQL back-end run would also be sent to the Access path. So the cause is the tested value, not the branches. Each branch is internally consistent: the opening and the closing under one condition use matching helpers.

I would rather change the compared value to `DatabaseOption.MDB` at every site than swap the bodies of each If. Swapping would rearrange far more code for the same result. It would also leave the first branch meaning "not Access", which reads worse. Comparing against MDB also matches what the branch actually does. I am not turning it into a `<> SQL` test, because a direct check for the Access case is clearer. Other collectors probably already phrase the test this way, but I should confirm that before relying on it.

The important edge case is pairing. Every routine opens under one back-end test and closes under several others further down. If even one site is left testing SQL, a connection opened with `OpenConnection` would be released with `CloseDBConnectionEx`, or the reverse, and leak or fail. So all of them change together. That covers the opening test and the two closing tests in the host and VM routines. The domain routine has more: the opening test plus four closing tests, for `adoRS`, `adoCN`, `adoRSForAdd` and `adoCNForAdd`. The closing code sits past the `End Try` and the `End If` blocks, so it also runs when the loop body fails. That means the release must still match the open on the error path. The `Else` branch of the opening test is outside the part I am touching. I still need to check that it really opens through the `Ex` helpers and that a SQL back end works there.

Nothing else in this file depends on the branch choice. The progress dialog calls, `SetReportDescription` and `SetProgress`, stay the same. So do the error logging through `mModuleName` and the table prefix from `GetSQLTablesPrefixName("Replication", TimeStamp)`.

A test should drive the Replication category through `Collect` as the runner does. It should set `ADConnectionManager.BackEndDatabase` to the Access option, which is probably value 0. It should use a fresh report folder and run at each resource level: a domain whose hosts come from tblADServers, a single host, and a "HOST/VM" target. Then it should query tblReplicationInfo in the Access file and assert that rows for the reachable hosts are present. It should also check that the report database can be opened again afterwards, which shows the connections were actually closed. An unreachable host in the domain list should not stop rows being written for the others.